The transport flow overview opened with Ctrl+T has no end-to-end coverage. We cannot tell whether it draws arrows, highlights the clicked conveyor network, and steps back on right-click. The test host also cannot lay straight conveyors or report what a frame drew.

Today the host's build command only places an entity at a tile, turned by quarter turns. A conveyor needs a trajectory, and its ports are never connected, so no networks form. The key command does not set the hovered entity, so a click picks nothing, and nothing reports draw calls or highlights. I extend build to take an end tile for transport protos and to connect their ports. Key presses set the hovered entity from the last tile and then print one rendered frame. TransportFlowRenderer is registered AsAllInterfaces, and it implements only IDisposable, so resolving it by class probably fails. AsEverything fixes that.

The test builds two touching conveyors and a separate third one. It pins 23 arrows overall and 13 for the selected network, with both joined conveyors highlighted in #64B4FFB4. One right-click restores all 23 arrows, and a second right-click deactivates FlowViewController.